Three small defects in this web viewer controller need fixing. One lookup path returns null instead of a not-found response. Login issues the token for the raw "user" request value rather than the name the provider authenticated. A failed hub load silently yields an empty list, which hides the real error.

In the handler near the top, the inner branch ends with return null, but the outer fallthrough already returns an HttpResponseMessage with HttpStatusCode.NotFound. A null response probably turns into an odd or empty reply, so I'll return the same NotFound in both places.

At login, Authenticate takes username by ref, so the provider can rewrite it, perhaps by normalizing case or domain. Afterwards the code still sets userid and calls _tokens.Generate with cx.Request.Params["user"], so the token can belong to a different string than the identity that was checked. I'll use username for both.

In the hubs catch block, substituting a new empty List of Hub makes a failure look like "no hubs". A bare throw keeps the original stack and lets the caller or error handling deal with it. The surrounding callers still need a look to confirm that is wanted.

Tests should check three things: the missing-item branch returns 404; the token carries the provider-adjusted name; a hub load failure surfaces as an error.